The pet quality/star helpers in PetModel are hard to read because their local variables have meaningless or misleading names. The tier loop in the quality-from-step lookup calls its index "country", and the star-text and quality/remainder helpers use single letters like a, b and c. Anyone maintaining the pet step-up logic has to reverse-engineer what each value means. Rename these locals so they describe what they hold, with no change in behaviour: the same inputs must still return the same quality indices, remainders and star strings.

Right now GetQuaStarByStep walks Constant.PetColot, subtracting each tier's step count from the step. It returns the index once the step drops to zero or below. The comment above it already explains this in terms of quality tiers, yet the loop index is called "country", which is probably a leftover from copied code. GetPetQuaStar stores the quality in a, the cost returned by GetPetCostStep in b, and the remainder in c. GetPetQuaStarText then reuses a and b for quality and remaining steps, and c for the digit array it joins into a string.

I'll keep this to a pure rename. The names will be quality for the tier index, costStep and remainder in GetPetQuaStar, and stepsLeft and digits in the text builder. Restructuring the logic at the same time would make it harder to confirm that nothing changed. The conditions stay exactly the same: step <= 0 in the loop, stepsLeft > 0 in the digit fill, and quality + 1 written for filled slots. `total` is still read as Constant.PetColot[petQuaStar[0]] rather than through the new local, and I'll leave that as is. All the renamed names are locals, so callers need no changes.

A test should pin the documented examples. With tiers {3,4}, step 3 gives quality 0, step 5 gives 1, and step 0 gives 0. GetPetQuaStar should return [1,2] for the documented case. The star text should be quality+1 repeated for the remainder, padded with zeros to the tier length. These tests should pass both before and after the rename.